When the claw sets a load down, the load always goes to the first free ground slot, wherever the claw actually is. Players steer the claw over a spot and expect the load to land there. Nothing highlights a slot under the claw either; the tests force the highlight flag off by hand. Wanted: the load lands on the free slot nearest the claw in the ground plane. If the slot under the claw is taken, the load goes to the nearest free one instead. A slot is highlighted only while it is free and within reach of the claw.

Right now the claw script only holds a static distance array that other scripts read. Nothing fills it or picks a drop slot from the claw's position. The tests reflect this: the setup clears P_UnloadControl.showHighLight by hand, and the drag test expects the load on slots[0], the first free slot. I want the claw itself to compute, every frame, which ground slot is nearest to it in the x–z plane. It should write that index to P_UnloadControl.dropIndex and set showHighLight when that distance is below a reach value. P_UnloadControl already drops on dropIndex, so I probably don't need to change the drop logic. I'll still check that it reads dropIndex at release time rather than caching it.

Taken slots should not win. Rather than filtering the list, I'll give a taken slot a distance of 1000. The onGroundPos flag is true for a free slot, so a false flag means 1000. The scan starts at index 0 and replaces the current pick only on a strictly smaller distance. A taken slot 0 therefore loses to any free slot, and on a tie the lower index wins. If every slot is taken, the index stays at 0 with a distance of 1000, and the highlight stays off because 1000 is far above any sensible reach. The static array has 8 entries, so posOnGround must not be longer than that.

In the test setup, I'll stop forcing the highlight flag. Instead I'll attach the claw component with posOnGround set to the slots and a reach of 0.6. The first wall sits at z 5; I'm moving it to the origin, probably so the drag input lands in the plane the claw moves in. The old drag test now expects slots[7], because the claw is released nearest that slot.

A new test should pin down the nearest-free behaviour directly. It fetches a load with a truck tap, drags the claw to a fixed ground point, and holds it there until the load is set. The test does this twice at the same point. The first load must land on slots[7]. The second must fall back to slots[6], the nearest free one. I'll also check that the star count reaches 1 and that the walls and first star switch over. Nothing in the scripts opens the truck's tap collider once the truck is in, so the test calls OpenTapCollider itself.